The field-reading code in DBClient carries numeric casts that do nothing, such as an explicit int conversion on a value that C# already widens to int. This clutters the marshalling code and suggests a conversion matters when it does not. Remove the noise without changing behaviour.

For the string case, the buffer holds a pointer P to a block. Its first two bytes give the length in characters, and UTF-16 text follows. The code reads that length with Marshal.ReadInt16(P) and casts it to int before passing it to Marshal.PtrToStringUni. ReadInt16 returns a short, and short widens implicitly to the int parameter. The cast therefore changes neither the value nor which overload is chosen. It only makes the reader stop and wonder whether a narrowing or sign issue is being handled there. Sign is not touched by the cast: the short keeps its sign whether or not the cast is written. So dropping it is purely cosmetic. The same cleanup of redundant int and long casts is being applied elsewhere in the codebase.

I keep the P.ToInt64() + 2 arithmetic and its IntPtr cast, because that cast is needed to produce a pointer. No other part of the method needs to change. A test should read back a known UTF-16 string stored behind such a length-prefixed block and check that the result is unchanged.